The RoomEditorModule partial file no longer builds cleanly against the reorganised GUI and plugin namespaces. It imports a code-editor namespace the room editor no longer needs, and a `DocumentWindow` reference can bind to the wrong type. The room editor should compile against the new document-window gadgets.

This partial of RoomEditorModule still imports SolbeTec.Plugins.CodeEditor2.GUI. The room editor's other files are being moved onto the Documents2 gadgets. Another partial of the same class imports SolbeTec.GUI.Gadgets.Documents, which probably exposes its own DocumentWindow. With both namespaces in play, an unqualified DocumentWindow could be ambiguous or bind to the old type. I drop the CodeEditor2.GUI import, which I expect is no longer used here. I'll confirm that nothing in this file relied on it. Then I add a file-level alias that pins DocumentWindow to SolbeTec.GUI.Gadgets.Documents2.DocumentWindow.

I use an alias rather than importing the Documents2 namespace wholesale. An alias resolves only the one name and pulls nothing else into scope, so no new clashes appear. It also matches what the sibling RoomEditor files do. The other partial now names the interface as SolbeTec.Plugins.IResourceEditor, while this file still lists a bare IResourceEditor. I need to check that the bare name resolves to the same interface through the remaining usings. If it doesn't, the partial declarations name two different interfaces. The test is simply that the project compiles with no ambiguous-reference errors.